The ContactDetailsActivity tests that scan Jane are flaky on a loaded machine. The scan screen treats any read within 1.25 s of its own start-up read as a double scan and ignores it. The tests wait only 1.3 s before sending Jane, which leaves about 50 ms of margin. When the screen's own read runs late, Jane's scan is dropped and the later assertions fail with nothing wrong in the app. These tests should pass reliably under load, because a test that fails for no reason cannot be trusted.

Today ScanJane starts ContactDetailsActivity, accepts the EULA, waits 1.3 s, sends the Jane barcode and goes back in one run. The VIP-tag test and the photo test do the same inline with "wait 1.3". The screen's own read at resume starts a 1.25 s double-scan window. The fixed wait therefore has almost no slack. If the screen is slow to resume on a busy machine, that window starts late and still covers Jane's read, so the read is discarded. Nothing lands in CustStatus, and JaneStatus().Single fails later with an error that hides the real cause.

I will raise every wait before Jane to 2 s so there is real margin. The same timing runs through the sibling scan tests, where Thread.Sleep(1300) and "wait 1.3" both become 2 s, so the suite stays consistent. A longer fixed wait still only shrinks the race and does not remove it. For ScanJane, which most tests build on, I will split the run. After the first scan I check whether CustStatus is still empty. If it is, I wait another 2 s and scan Jane again, and only then go back. Jane is rescanned only when the first read was dropped, so a normal run leaves one scan and the visit counts stay as they were. Polling the table in a loop is a possible alternative, but here the scan was dropped, not delayed, so only another read fixes it.

A test should pin this down as follows. After ScanJane, CustStatus holds exactly one row for Jane, and the VIP and photo flows still see her dialog and tags.